The DSP meter classes in the VZX API are hard to read and inconsistent. The backing field for gain reduction has the cryptic name `gr` while the public property is `GainReduction`. Meter index math casts values that are already `int`. Some `DBKey` strings use interpolation for no reason. I want these classes tidied so names and forms match, with no change in behaviour or public API.

In DspCompressor the private field behind the `GainReduction` property is called `gr`. The constructor works out the supermeter slot from `inputType` with offsets of 72, 80, 84 and 88. Each case adds `(int)inputIdx`, but `inputIdx` is already declared `int` in the constructor signature, so the cast does nothing. The `DBKey` is written as `$"device/supermeter/vus"` with no placeholders, so the `$` is noise. DspAGC already uses a plain string there. DspNoiseGate, DspDucker and InputBase have the same patterns, so the cleanup should cover all of them for a consistent codebase.

I rename the field to `gainReduction` so it matches the public property. I drop the redundant casts and the stray `$` prefixes. I leave the public surface alone, because `GainReduction` keeps its name and type. That means callers are untouched and no deprecation is needed. The offsets themselves are not changed, and no slot mapping moves. Because `gr` is private, only DspCompressor itself can touch it, so I still need to check that every reference compiles. Nothing in behaviour changes, so a test should only pin down that each input type still reads the same supermeter index from "device/supermeter/vus". Passing existing tests is the main bar.